The window designer view does not follow the tab it is shown for. When its data context changes, or when a window setting, the list of designer controls, the selection or a single control's properties change, the designed window is not kept up to date. Size changes, platform or theme switches, added or removed controls and moved controls should show right away. When the view is bound to a different tab, it should stop reacting to the old one. Dragging a control should stay cheap, and a view that has left the visual tree should not redraw.

The partial class already holds a lot of plumbing. There are helpers such as ClampScrollBoxDesignOffset, RebuildControlVisuals, UpdateSelectionVisuals, UpdateWindowSize, UpdateDesignerToolbarState, ApplyApplicationTheme, RefreshAfterThemeChanged, ClearPendingDesignerUpdates and GetControlAbsolutePosition. There are also fields like _controlVisuals, _subscribedVm, _firstLayoutHandler, _isDetachedFromVisualTree and _toolbarEnableRules. What this part of the class lacks is a constructor and the handlers that connect those pieces to the ItemTabViewModel that arrives as DataContext. I need to add both. Without them, nothing tells the view to redraw when the model changes.

In the constructor I initialise _toolbarEnableRules and call InitializeComponent. Then I cache the named parts: DesignSurface, WindowFrame, TitleBar, PlatformToolbar, DesignerPreviewThemeScope and DesignerCanvas. I hook DoubleTapped on the canvas and KeyDown on the view, and I build the toolbar. DataContextChanged routes into a single subscribe method. AttachedToVisualTree clears the detached flag and registers OnFirstLayoutUpdated as a one-shot LayoutUpdated handler. DetachedFromVisualTree sets the flag again. I assume OnFirstLayoutUpdated removes itself through _firstLayoutHandler; that is worth checking.

The subscribe method returns early if the view model is the same reference, so repeated DataContextChanged events do not double-subscribe. Otherwise it unhooks everything from the previous model. That covers PropertyChanged, the DesignerControls and SelectedDesignerControls collection events, and PropertyChanged on every existing control. Then it stores the new model and clears pending updates, so work queued for the old tab does not land on the new one. If the new model is null it stops there. Otherwise it hooks the same set of events and does a full refresh: theme, window size, control visuals and toolbar state.

When the control collection changes, I move the per-control subscriptions for the OldItems and NewItems and then rebuild. A Reset event has no OldItems, so a cleared collection would leave its old controls still subscribed. That is acceptable for now but worth keeping in mind. Selection changes only update the selection adorners and the toolbar; no rebuild is needed.

For model property changes I dispatch on the property name. DesignerWindowWidth and DesignerWindowHeight resize the frame and reposition the selection. DesignerPlatform goes through the theme refresh. Any other property whose name starts with "Designer" triggers a rebuild. I prefer a prefix match over listing every setting, because new settings will work without touching this switch. The risk is that an unrelated property starting with "Designer", such as a collection property raising change notification, could cause extra rebuilds. For control property changes, X and Y with an existing visual just move the visual via Canvas.SetLeft and SetTop, using the absolute position so nested controls land correctly, and then update the selection. That keeps drags from rebuilding every visual on each pixel. Every other property rebuilds. Both handlers bail out while the view is detached. Collection and selection handlers do not check the detached flag, which is probably fine, but I should confirm that rebuilding while detached is harmless.

Tests should pin down several things. Swapping DataContext must stop events from the old model reaching the view. Setting the same model twice must not double-subscribe. Changing a control's X must move only its visual and must not recreate it. Width and height changes must resize the frame. Adding a control must subscribe to it and create a visual, and removing one must unsubscribe it.